The scripted playthroughs for Ted's and Felix's missions assume the player leaves the underground at the start of recess through the janitor's closet. That closet is locked, so the route no longer gets the player from Billy's box back to the recess yard. Every step after that (Ozzy's search, Carla's screwdriver, the spiders dumped) then runs from the wrong spot. Both missions should instead take the tunnel from Nugget's cave up to the recess yard and reach the same place the rest of recess expects. The scenario comments should say which way the player goes.

In `TedsMission`, the lunch entry ends with the last action spent on Billy's box in the underground, and the first `RecessTime` entry walks the player out from there. That walk is a fixed sequence: a short step left, up, a long step right, and two short climbs, each followed by `wait 3`, then down and right into the first `press Interact`. Those moves trace the old way out through the janitor's closet. With the closet locked, the walk probably stops at a door that never opens. Every later axis move and interaction is a timed step from an expected position, so the whole recess part goes off course. `FelixsMission` opens recess with the same string, so it breaks the same way.

I could move the closet step around or add waits, but a locked door is not a timing problem. The only way left to the recess yard is the tunnel from Nugget's cave. So I'm rewriting the opening walk to go right instead of left, climb a little less, and take a long run right. Then it goes down to an interaction, which is probably the tunnel exit. From there it comes back left with `axis Horizontal -1 2.57` and down to reach the spot the old route ended on. The rest of the entry stays as it is: Ted's `press Interact; wait 3; press Interact; wait 5; press Interact; wait 8; press Interact; wait 3`, and Felix's `wait 5 ... wait 8` ending. That way the rest of recess, and everything after it, starts from the same position as before.

The new route has one more `press Interact; wait 3` than the old one. I need to keep that in mind so the later interactions don't shift by one and hit a different prompt. The axis durations are tuned by hand. If a value is slightly off, the player can stop just short of the tunnel trigger, so they have to match the layout exactly. Both mission arrays have to get the identical recess opening. I'm also updating the top comments in both test classes to say Billy's box is left by the recess yard and the tunnel from Nugget's cave, with the janitor's closet locked.

Both scripts should still run from the bedroom, through recess, to the end-day panel and back to the bedroom. The thing to check is that recess starts in the yard, where Ozzy's search and the spider drop expect the player. Other missions that leave Billy's box at the start of recess probably use the old route too. They still need a look.